The UI definition business objects (forms, tabs, column layouts, fields, grids, columns, filters, filter props, parameters) cannot be handled as model elements, so generic code cannot walk from one of them up to its owner. They should take part in the model-element hierarchy like the other modeller objects, and report their parent.

Right now UIColumnLayout is a plain BusinessObject. It exposes Width through GetPropertyValue and has a relationship to its owning UITab, but nothing outside it can ask for its parent without knowing the concrete type. I want it to implement IModelElement from FireStarter.Base. The Parent getter returns the related "UITab" cast to IModelElement, which only works if UITab also implements the interface. So UITab, UIFormInfo, UIGridInfo and the rest of the UI classes need the same treatment. UIParameter has two possible owners and should fall back from the grid column to the filter prop.

Parent should be read-only in practice, because ownership is already held by the Habanero relationship. A second setter path would let the two disagree. I implement the interface explicitly and have the setter throw HabaneroDeveloperException, with a message pointing at setting the related UITab instead. Tests should cover three things: Parent returns the assigned UITab, Parent is null when no tab is set, and the setter throws.